In the MySQL bulk processor, the soft-delete synchronization path builds a child bulk operation in a local variable named `ibodelete`. The name is cryptic and hard to read, and it doesn't say what the object is for: it performs a soft delete by running an update against the destination table. I'd like the local renamed to something self-describing so the synchronize-soft-delete branch is easier to follow and maintain. Behaviour must stay exactly the same.

When `SynchronizeSoftDeleteFormula` is set, this branch creates a new `BulkOperation` on the same transaction and destination table. It shares the parent's audit entries, result info, notification string builder and progress handler, each only when the matching flag is on or the handler is non-null. It then adds each destination column as a column mapping, skipping some of them, calls `BulkUpdate()`, and returns. All of that logic is fine. The only problem is that the local is called `ibodelete`, which is unclear and gives no hint that the "delete" here is carried out as an update.

I'm renaming it to `softDeleteOperation` because it says both what the object is and why it exists. That matches the surrounding comments about the child operation and "use soft delete". I considered a broader cleanup, such as pulling the shared-state copying into a helper, but that would change structure and risk subtle differences in which state is shared. So I'm keeping this a pure rename.

The variable is scoped to this `if` block, so the only thing to do is update every reference inside it consistently: the object initializer, the audit, rows-affected, notification and progress assignments, the `ColumnMappings.Add` call, and the final `BulkUpdate()`. If any use is missed, the code won't compile, so the compiler catches it. No public surface changes. The existing soft-delete synchronization tests should pass unchanged, and they should still confirm that audit entries and rows-affected totals accumulate into the parent operation.